The registry of test statistics, keyed by display name, can be seen partly built. A caller on another thread may look up a statistic while initialization is still running and miss it or hit a collection being filled. Lookups should see either no registry or the complete one.

Today InitializeTestStatistics assigns a fresh Dictionary to the static _testStatistics field first. It then walks the exported types of the executing assembly and adds each type whose info has a non-empty Name. Between those two steps the field already points at a live, growing dictionary. Another thread that checks the field, probably to decide whether to initialize, sees it as non-null. It can then read from a dictionary that lacks entries or is being changed under it, and Dictionary does not support that.

The smallest fix is to build into a local and assign the field once, after the loop. Readers then see either the old value or the full dictionary. I am not adding a lock here. Two threads may both build the dictionary, but each result is identical and the last write wins, which is harmless. A name that appears twice still throws from Add, as before, so that behaviour does not change. A test would race lookups against initialization. Mostly it should confirm that every named statistic, such as the chi-square one, still resolves.